When a flow selector item is processed, its duplicated shapes on the target layer are not reliably removed, so stale copies stay on the active page. Every shape on that layer that belongs to the flow selector item should be removed, not only the item's original shape.

Right now the duplicate lookup keeps rows from _sdoActivePage.Shapes only where the row is the very same object as flowSelectorItem.Shape and its LayerKey equals layerKey2. That is an identity check, so it can match at most the one original shape. Duplicates are separate shape objects, so they never match and survive the cleanup. The item that owns each shape is what they have in common, and it is probably stored on the shape's Tag. So I'll match on shapeRow.Tag Is flowSelectorItem and keep the LayerKey filter unchanged.

The removal loop stays as it is. The query is deferred, so each ElementAtOrDefault(i) runs it again against the live Shapes collection, and walking i downward keeps i on the last remaining match after each removal. I still need to check that every place that creates or duplicates these shapes actually sets Tag to the item. If any path leaves Tag unset, the new filter would miss that shape even where the old one matched. A test should put several shapes tagged with the same item on layerKey2 and check that all are removed. It should also check that shapes on other layers, or tagged with other items, are left alone.